This enum can only express the U-bend positions after U-bend and at rear head. Data from other sources, such as imported heat exchanger designs, uses more options: shorter or longer long and short pitch, elliptical, tangent at tubesheet, end to end, and other. Those values cannot be represented today, so they are lost or fail to map.

The enum in ValmeDor.Calc.Enums ends with AfterUBend and AtRearHead. Each member carries a Description attribute, which the UI probably reads through the Description() extension. Several sibling enums are being extended in the same way so that fuller external vocabularies can round-trip. This one needs members for the pitch variants, Elliptical, TangentAtTubesheet, End_To_End, and a catch-all Other. I append them at the end and give them no explicit values. That keeps the existing implicit ordinals of AfterUBend and AtRearHead unchanged, which matters if values are persisted as integers. Inserting members in the middle would shift those ordinals.

The new descriptions read "Shortert Long Pitch" and "Shortert Short Pitch", and the members are ShortertLongPitch and ShortertShortPitch. The spelling looks odd. Still, it has to match whatever mapping code consumes these names, so that code needs a look before I touch the spelling. Any switch statements over this enum, and any editors that populate items by hand, probably need updating as well. A test should check that each new member's Description() returns the exact text and that the existing members keep their integer values.